The resource-consume shortage dialogs in ResourceConsumeBase no longer build: where the window call takes a plain null before the reply handler, that argument is now ambiguous. The code should compile again, and the dialogs should behave exactly as before, still ending the sequence unconsumed.

Two places in ResourceConsumeBase open a dialog for a shortage. Each passes a title, accept and deny texts from Localization, then a bare null, then a WindowResponse.Reply lambda, then alignment, anchor side, PANEL_TYPE.UI_DIALOG and true. The lambda ends things: the second site calls EndInstruction( false , 0 ), and the first site's comment says the sequence ends unconsumed whatever the reply. An untyped null fits any reference-typed parameter. So if the window method now has more than one overload that could take something other than a callback in that position, the compiler cannot choose one. That is probably why the build fails.

I'll cast the null to System.Action. That selects the overload that takes a plain callback, and the value passed stays null, so runtime behaviour does not change. A named argument would also work, but I'd have to check the parameter's name. Removing or reshaping an overload would affect every caller, so the cast is the smaller fix. Other callers that pass a bare null in the same position may hit the same error, so they still need a look. To check it: the file compiles, and each dialog still shows its accept and deny buttons and ends the instruction unconsumed on any reply.